The scene setup for the bark toggle creates a local `bark` GameObject that serves only to attach the toggle view. Once that view is stored on `ui.barkToggle`, the variable is never used again and clutters the construction code. Remove it without changing what the scene builds.

The setup creates a "BarkToggle" UI object under the holder through `parts.Ui` with an Image and a HoverToDelegate. It keeps the result in `bark`, then adds a `ToggleView` to it and assigns that component to `ui.barkToggle`. Nothing after that touches `bark`; the sprite images are set on `ui.barkToggle`. I can chain `AddComponent<ToggleView>()` straight onto the `parts.Ui` call. The name, parent, position, size and component types stay as they are, so the hierarchy that gets built does not change.

I considered leaving the local in place for readability. But `ui.barkToggle` already names the thing that matters, and the nearby prefab line already chains `GetComponent` in the same style. No other code should change. A scene-building test should check that "BarkToggle" still sits under "BarkToggleHolder" with Image, HoverToDelegate and ToggleView components. It should also check that `ui.barkToggle` is that ToggleView, with the NoBark and Bark images in that order.